The scripted host runs command lines with frames, tap, click and state. It has no way to drive physics contacts, so any game logic that reacts when one object enters another's trigger or collides with it cannot be exercised from a script. Pickups, hazards and goals stay untested. I want two new line commands, "trigger OBJECT OTHER" and "collide OBJECT OTHER". Each should deliver to OBJECT's behaviours what the physics engine would report when OTHER touches it, and then print any resulting state change the same way click does.

Today `run` splits the line into words and dispatches on each command word. `frames`, `tap`, `click` and `state` each consume a fixed number of words, except that `click` peeks at the word after its handler and checks it against `m_commands`. That decides whether the word is an argument or the next command. Nothing in the dispatcher simulates physics, so a behaviour's OnTriggerEnter or OnCollisionEnter never runs under the host. Both new words must go into `m_commands`. Otherwise a `click` followed by `trigger ...` would swallow "trigger" as its argument. The doc comment on `run` also needs updating.

Both commands take exactly two names, so they can share one case that advances `i` by 3 and calls a single `contact` helper that branches on the kind. For delivery I'll use `EngineLoop.sendMessage` rather than reflecting into components as `click` does. Physics callbacks go to every behaviour on the object that defines the message, which is probably what `sendMessage` does, though I should confirm that. OnTriggerEnter gets OTHER's collider. OnCollisionEnter gets a `Collision` built from that collider with `Vector3.zero`. I still need to check that `Collision` has that constructor. I take the collider with `GetComponentInChildren`, so one on a child counts. It may be null if OTHER has none, and handlers would then see null.

OTHER is usually a spawned prefab, so I match every active object whose name is OTHER or OTHER plus "(Clone)", and deliver once per match. A single `findObject`-style lookup would miss extra coins or enemies. OBJECT itself goes through the existing `findObject`. If either lookup comes up empty, the command prints "trigger: no object X" or "collide: no object X" and does nothing. Otherwise it calls `reportStateChange` once, after every match is delivered. Tests should cover a trigger reaching a handler and changing state, a collide passing the right collider, delivery to several clones, the no-object message, and `click` followed by `trigger` on one line.